Calling SetAttachedPath on the message box helper does nothing useful. Every Show or ShowAutoHide call builds a fresh message box, so the file path set beforehand is thrown away and the dialog never shows the attachment. The path set by SetAttachedPath should reach the next message box that is shown, and only that one. A filePath passed directly to Show should still take priority. Callers also want a short auto-hiding message, shown for about one second, that can fade in rather than appear abruptly.

Today SetAttachedPath writes straight into msg.FileAttached on whatever NXMessageBox the static msg field holds at that moment. Every public entry point then calls CreateInternMsgBox first, and that replaces msg with a new instance, so the path is lost before anything is shown. Show also forwards only its own filePath argument, which defaults to empty, so even a surviving FileAttached value would never be passed to the dialog.

My fix is to keep the pending path in its own static field. CreateInternMsgBox copies it into the new box and then clears it, which means the path applies to exactly one dialog and does not leak into later, unrelated messages. I do not want to stop recreating the box, because a fresh window per call is probably what ShowDialog needs. Show then uses msg.FileAttached when the caller passes an empty filePath, so an explicit argument still wins. One consequence to accept is that a ShowAutoHide call made after SetAttachedPath also uses up the pending path, since it goes through CreateInternMsgBox too.

For the new auto-hide overload, I start a 300 ms opacity animation from 0 to 1 on the box when fade-in is requested, then delegate to the existing ShowAutoHide with one second. The animation enum has to exist elsewhere in the project, and that still needs a check. Tests should cover three things. SetAttachedPath followed by Show shows the path. A second Show afterwards has no path. An explicit filePath overrides the pending one.